The controller code for the Daybook ledger is hard to read. Every input type is written out with its full namespace, even in short helpers and Harmony prefix signatures. The row rebuild casts each child transform to a component it already is. The header layout uses one-letter variables for the strip edges. None of this changes behaviour, but it makes the paging and glyph logic slow to scan and review. I want the file tidied so the input and layout code reads plainly. Gamepad paging, hint glyphs, keyboard passthrough and row rebuilding must behave exactly as they do now.

Right now every reference to the input system in this file is spelled out in full. ActivePlayer returns UnityEngine.InputSystem.PlayerInput. Glyph takes one and walks UnityEngine.InputSystem.InputControl values, checking for UnityEngine.InputSystem.Gamepad. Captures and the three Harmony prefixes, OlderAction, NewerAction and HudAction, each take a UnityEngine.InputSystem.InputAction.CallbackContext. UpdateControllerHints and ShowHint repeat the same long PlayerInput name. The code works, but these names are what you mostly see in each signature, and the real conditions are buried. One example is performed phase plus a gamepad device plus Plugin.CanPageWithController().

The fix is one using directive for UnityEngine.InputSystem and short names everywhere. I considered an alias for just a few types, such as PlayerInput or CallbackContext. The file uses at least six different types from that namespace, though, so importing the namespace is simpler and matches how UnityEngine and UnityEngine.UI are already brought in. Before relying on it, I still need to check that nothing imported here clashes with the new names. That means UnityEngine, UnityEngine.UI, SuperFantasyKingdom, SuperFantasyKingdom.UI and HarmonyLib. Short names like Gamepad, InputAction, InputControl and InputBinding are the most likely to collide. If the file compiles without an ambiguity error and Daybook declares none of these names, the names resolve to the same types as before.

The Harmony prefixes need care. Their parameter is matched to the patched method by the __0 position and by type. Shortening the written name does not change the parameter's type, so the patches on GameInputManager.PauseToggle, GameInputManager.TimeButton and UIButtonPrompt.OnActionPerformed should still bind. I will keep the parameter names as __0 and not rename them, since those names are what Harmony matches on.

While I am in the file, I will fix two other small things. In the row rebuild, the loop over strip and book enumerates each Transform child, then casts it to Component only to reach gameObject. Transform already is a Component, so child.gameObject is enough, and the extra variable only suggests a conversion that never happens. The order stays the same: SetActive(false) first, then Destroy. That order matters because Destroy is deferred to the end of the frame, and deactivating first keeps old rows from drawing under the new ones. In the header placement, l and r become left and right. The math is unchanged: index over headerCount and index plus one over headerCount. The comment's example of index 1 spanning 0.25 to 0.5 with four headers still holds.

Other files are being tidied the same way: redundant parentheses in the filter expression and fully qualified resource types in the ledger. Those parts probably also swap the "Game/WorkerMenu" literal for a named reference on ControllerLedger. Whatever that name is, it has to exist on this class and keep the same action path, or the held-button check there will quietly stop matching. I need to confirm where it is declared before building.

No behaviour should change, so the main check is a clean compile plus a quick manual pass. With a gamepad active, the pause and time actions should page history older and newer when paging is allowed. Keyboard presses and the started or canceled phases should still reach the game. The HUD prompt should stay suppressed only for PauseToggle and ChangeGameSpeed in the Game map. Hint glyphs should still appear, falling back to the binding name when no sprite is found. Rebuilding rows after a revision change should leave no stale rows, and the header labels should still split the strip evenly.